On the auto-reply page, edits made while a save is still running are silently lost. If I change a service's reply text, or a runtime setting, after pressing save but before it finishes, the page treats the new values as saved. The unsaved-changes prompt no longer fires, and the service list shows text that never reached the server. The page should take as saved only the values that the save actually sent. Anything changed during the save should stay marked as unsaved so it can be saved or discarded on purpose.

Today, AcceptCompletedSaves runs whenever the model or the draft raises PropertyChanged. When Model.SettingsSavedVersion moves on, it sets _settingsBaseline from CaptureSettings(), which reads whatever the page holds at that moment. When Draft.SavedVersion moves on, it calls Selected?.Accept(Draft) with the live draft and resets _serviceBaseline from CaptureService(). Both paths read the current editing state, not the state that was submitted. Any keystroke that lands between the start of a save and its completion ends up in the baseline. IsDirty then reports clean, and for services the item's Saved editor takes in text that was never persisted.

For settings the fix is simple. SaveSettings copies the captured values into Model.Enabled, AllowUnknownNumbers, UnknownCommandReturnsMenu and StatementMaxDays before it runs the command. Building the baseline from those model properties gives me what was sent, not what the page holds now. I still need to check that nothing else writes those properties while the save is in flight, such as a reload. If something does, the model values are probably still the better reference than the page's fields.

Services are harder because the page edits a draft copy directly and has no record of what was sent. I plan to watch the draft's IsSaving flag in OnDraftChanged. On the rising edge, when IsSaving is true and it was not true on the last notification, I snapshot CaptureService() into a field. I need the previous value of the flag for this, otherwise every property change during the save would overwrite the snapshot with newer edits.

When SavedVersion then changes, I do not hand the live draft to Accept. I make a fresh copy with Draft.CreateDraft(), which probably carries the new row version from the save, and overwrite IsActive, TextReply, ProcessingNoticeEnabled and ProcessingNoticeText with the snapshot. That copy goes to Selected?.Accept, and the snapshot becomes _serviceBaseline. The live draft keeps the user's later edits, and they now compare as dirty against the baseline. If no snapshot was taken, for example because the save began before this page was listening, I fall back to CaptureService() as the code does today. Copying only those four fields assumes they are the whole of ServiceDraft, which fits how CaptureService builds it.

Select has to clear both new fields, so a snapshot from the previously selected service cannot leak into a newly selected one. A failed save leaves SavedVersion unchanged, so nothing is accepted. The next save's rising edge replaces the old snapshot. I am not trying to clear the snapshot after a successful accept here. A later SavedVersion change without a new save, such as a reload that bumps the version, would reuse that older snapshot, and this deserves a follow-up look. OnModelChanged also calls AcceptCompletedSaves, but the snapshot only comes from draft notifications, which is where IsSaving lives.

Tests should cover three cases. First, start a service save, edit TextReply before SavedVersion increments, then complete it. The item's Saved editor should hold the pre-edit text, IsDirty should be true, and the row version should match the draft's. Second, do the same for settings: change the days or a toggle mid-save and assert the page stays dirty. Third, switching selection mid-save and then completing it must not apply the old snapshot to the new item.